A tag Detail of "Yes" on bold, italic, strikethrough or underline tags currently turns the style off. Only text ending in "on" or "true" turns it on. "Yes" should count as on, case-insensitively, matching what authors naturally write. "No" and other text should still mean off.

Today the bold, italic, strikethrough and underline cases in Population_Excel set the font property from a case-insensitive regex that matches only "on$|true$". "Yes" matches neither, so it turns the style off. The existing test even asserts that behaviour: after "Bold: On" it sends "Yes" and expects bold to be false. Word's IsOn uses the same pattern, so I'll add "yes$" in both places to keep the two in step. Anchoring at the end keeps prefixes like "Bold: Yes" working. Any detail whose text merely ends in "yes" would now count too, which I accept, as "on" already behaves that way. Word's DeleteContent also checks Ac.DetailRange.Value = False directly, so I'll route it through IsOn and the Exclude tag reads Yes/On/True the same way.

In the test, "No" now takes the off step. Then "Yes" should turn bold back on, which pins down both directions.